The eClient book's header table keeps client values under the template's own field names, such as Code, Name, FTO_RFC, Telefonos, Direccion and CodPais. The data layer assumes the record's FieldName names instead. As a result, saved clients don't line up with what the clients window and the country/state helps read. The entity-to-table mapping needs to honour a book's own column names for particular properties.

Today the Column function of the entity table resolves a property's column only by reflection. It looks for a nested holder class on T (FieldName, FieldNames, FieldsNames, DatabaseFieldName, DBFieldName) and reads the name from there. It has no way for a particular table to say "this property lives under another column". For the eClient book that is wrong: the template names the client's code Code, the country CodPais, and so on. Reading and writing through FieldName therefore puts values in columns the CLIENTES window and the help bindings never look at.

Rather than edit CLS_ClientInfo's FieldName class, which describes the record rather than any one book, I give each table instance a case-insensitive map of property name to column. Column checks it first and falls back to the reflection lookup otherwise. The case-insensitive comparer matches how property names reach Column elsewhere. The default-book DAL fills the map from a per-book override and exposes the resolved column, so lookups and Col go through the same path. EnsureColumns probably needs a look too, to be sure it creates the renamed columns. A test should save a client and find it shown in the clients window under the book's fields, with the country and state resolved through the helps.